The text progress bar draws wrongly when Windows repaints only part of it. Examples are a partial invalidate, or another window uncovering just a slice of the bar. In those cases the filled portion and the text are laid out as if the repainted region were the whole control. The fill ends up at the wrong width, and the text shifts. Separately, top-aligned text appears at the bottom and bottom-aligned text appears at the top. The bar should always show the fill in proportion to Value across its full width, and text should sit where TextAlign says.

OnPaint takes all its geometry from e.ClipRectangle. The width of the clip sets textSpace and x. Its height sets the height of the chunk. The text is drawn into that same rectangle. A comment already admits this only works when the whole control was invalidated, as Value and Text changes do. Any partial repaint breaks it. Take a 100-pixel bar at Value 40 of 100 that is asked to repaint only its left 50 pixels. It computes a fill of 20 pixels, not 40. For right-aligned text it also puts x relative to the clip width, not the control. Since the clip is also the text layout rectangle, the text recentres inside whatever fragment is being painted.

The fix is to lay everything out against ClientRectangle and let the Graphics clip what isn't needed. I could instead translate the clip's offset into control coordinates. That would still use the clip's size for layout, so it fixes nothing. Layout is a property of the control, not of the repaint request. ClientRectangle is always at origin 0,0, so the existing x and zero-top math stays valid. I'll update the comment to say that geometry comes from the whole control.

The vertical alignment is simply inverted. IsTextAlignedTop maps to StringAlignment.Far and IsTextAlignedBottom maps to Near. In StringFormat.LineAlignment, Near is the top and Far is the bottom, so the two need swapping. Middle stays at Center. The division guard for Minimum == Maximum == 0 and the drawing gate on Minimum != Maximum are unaffected.

For tests, I'll subclass the bar and call OnPaint with a PaintEventArgs whose clip is only the left half, drawing into a fresh bitmap. The pixel at 30 should match the filled colour from a full DrawToBitmap. With the old code the fill stopped at 20, so that pixel would differ. A second test renders "Xy" with TopLeft and then BottomLeft on a tall bar. It finds the rows that differ from the background at the right edge, and asserts the ink lies entirely in the upper half for TopLeft and the lower half for BottomLeft.